When the game is paused early in a mission, the gamepad's Command button sometimes fails to resume it, even after the player has waited well beyond the debounce interval. Unpausing with Command should work once enough real time has passed, whether or not game time is frozen.

In ButtonUnPauseGame, OnMenuButtonPressed reads Time.time and subtracts s_LastMenuButtonPressTime. If that gap is below menuButtonPressThreshold, the press is ignored. While paused, Time.timeScale is zero, so Time.time stops advancing. If the pause happens early in a mission, Time.time stays small for the whole pause. The elapsed value can then stay under the threshold no matter how long the player waits, and Command never resumes the game. The debounce is meant to measure real wall-clock gaps between presses, so I should measure with Time.unscaledTime. Other places that write s_LastMenuButtonPressTime probably need to record it from the same clock, or the subtraction mixes scaled and unscaled values. I still need to check those.

For the test, I'll extend the existing pause test. It loads Scenes.Mission and resets the static s_LastMenuButtonPressTime to 0 by reflection, because it is private. Then it waits 2, presses Pause, waits 9, and presses Command. The test should assert that Time.timeScale is back to 1 and that Host.exceptions stays empty.